The filter word set ends up empty after startup, even though the filter word table ships with the game. Initialize reads it before the asynchronous table loads finish. The words should be available by the time the finished-loading callback fires, so name and chat filtering actually works.

Today Initialize registers the tables and starts loading them. It then calls InitIpconfig, InitShiledWord and InitRandomName straight away. The loads complete later. One path is a load callback that adds each table to m_configPool with Add. The other is the m_cur counter that reaches m_configInitList.Count. So when InitShiledWord runs, the filter word table is probably not in the pool yet. As the existing comment says, TryGetConfig then logs an error and the set stays empty.

I'll move the InitShiledWord call so it runs at both completion points, just before m_onFinishedLoadCallback is invoked, and drop the early call. Each path calls it once, right before the callback, so anything that runs after the callback sees the words. I'll also update the summary comment to match. InitRandomName stays where it is; I should check whether it also reads a loaded table. A test should load the tables headlessly, wait for the callback, and assert that the filter word set is non-empty and no TryGetConfig error was logged.